When the file logger is set to errors only, it writes nothing to the log file, not even errors. Its log listener also stays subscribed after the logger object is destroyed, so stale listeners keep running. Errors must always reach the file, and each logger must stop listening when it goes away.

In `Awake` the logger subscribes an anonymous lambda to `Application.logMessageReceived` and never unsubscribes it. Each time a `Logger` is created, for example on a scene load, another listener stacks up. A destroyed logger's closure keeps appending to the file, which can duplicate entries. Separately, the whole write path is guarded by `!errorsOnly`. So with `errorsOnly` set, nothing is written at all, which is the reverse of what the flag means. Warnings already return early. I'll widen the guard to `!errorsOnly || messageType != LogType.Log`, so errors, exceptions and asserts are still written while plain logs are skipped.

For the lifetime problem, I'd rather not turn the lambda into a named method, because it closes over the local `filePath` and the mutable `log`. Instead I'll keep the delegate in a field and remove it in `OnDestroy`. `ScreenLog` has the same leak and the same `errorsOnly` field, and gets the same subscribe and unsubscribe pattern. A test should set `errorsOnly` on both components, then log an error and a plain message. It should confirm that the error still lands in the log file and in the on-screen log.